Resource downloads stall or crash instead of recovering. A failed response, or a failed read on the response stream, leaves the download stuck. Reads that succeed also stop after one chunk. Downloads should restart cleanly on errors and keep reading until the data is complete.

Right now, in DownResResponse, the response callback calls req.EndGetResponse(ar) without any guard. Any exception raised there escapes the async callback and m_eResponseState is never set. Once we have a response, a bad status code already sets Restart. In the read callback, though, a read error only logs "read Error!!" and then carries on into the loop over n bytes as if data were valid. And after a chunk is handled, the path that does not restart never issues another read. So only the first buffer is ever consumed and the download hangs. I believe that is why successful downloads stall.

My plan is to wrap EndGetResponse in a try/catch that logs and sets ResponseState.Restart. That matches the bad-status path, so the existing restart mechanism stays the single recovery route instead of a second retry scheme. On a read error I set Restart, close rwstate, and return before touching the buffer. Otherwise I call BeginRead again on rwstate.OrginalStream, reusing rwstate.Buffer and ReadDataCallback, to chain reads. A test should cover three cases: a response that throws, a read that fails partway, and a multi-chunk stream that must be read to completion.